The speed-data save and load code for AI waypoints is hard to follow because its local names say nothing about what they hold. `objScript` is really a waypoint's `AISpeed` component, `superIndexArray` and `currIndexArray` are the "|" groups and "~" values from the saved string, and `obj` and `num` in the sort helper are a waypoint and its numeric name. Anyone tracing the file format has to work all of this out again. I'd like these names to describe their contents. Saving, loading and sorting must behave exactly as they do now.

The saving method walks the waypoints under `RouteAI` from last to first. For each one it gets the `AISpeed` component, prepends every entry of `Speed` with a "~" after it, and then removes the trailing "~". Loading works the other way. It sorts `AI_WayPoints` with `sortArray`, splits the main string on "|", splits each group on "~", and writes `parseFloat` of each piece into `Speed[j]`. `sortArray` puts the numbers that `int.TryParse` parses from names into one list and all other names into another. None of this logic is wrong. The only problem is that the names hide the data shapes. `objScript` suggests any script object, not the component holding the speeds. `superIndexArray` and `currIndexArray` suggest index arrays, but they actually hold per-waypoint groups and their speed strings.

I'll rename these to `aiSpeed`, `pointGroups` and `speedValues`. In `sortArray`, `obj` becomes `point` and `num` becomes `numericName`, because the number is parsed from the waypoint's name. `aiSpeed` appears in both the save and load methods, so I'll rename it in both to keep one term for the component. I considered going further while I'm in here: replacing the `UnityScript.Lang.Array` round-trips, building the string with a join instead of repeated prepending, or adding bounds checks. I'm leaving all of that alone. Any of it would change behaviour or the exact file text, and that belongs in a separate change that can be reviewed on its own. This one should be a rename that a reviewer can confirm by reading it.

The waypoint data class has the same habit. In `GetCoordiates` and the code that instantiates point prefabs, `obj` is the spline container (`WayPointsAI` / `WayPointsCntr`). `lastpoint` actually holds the position of the point matching this transform's name, not a previous point. `offTrack` is a prefab like its siblings `prefabAI` and `prefabController`. I'll rename those to `spline`, `thispoint` and `prefabOffTrack` so both files use the same terms. `GetCoordiates` keeps its existing name, because renaming a public method could break callers.

There are no new edge cases, since no expression changes. The existing assumptions stay as they are and are outside this change: the loaded data needs at least `ChildCount` groups, no group may have more values than `Speed` holds, and waypoint names must be numeric for the neighbour lookup. I need to check that no renamed local shadows or collides with a field, particularly `ChildCount` and `setLevelInfo`, which sit beside these locals. I also need to check that each rename covers every use within its scope. The old and new names must not end up mixed inside one method.

A test should pin down that behaviour is unchanged. Saving a route should produce the same "~"/"|" string as before. Loading that string back should give the same `Speed` values on each waypoint. `sortArray` should return the same order for a mix of numeric and non-numeric names. For the waypoint class, a check that `GetCoordiates` still returns the midpoint between a point and its numeric successor would cover the renamed `thispoint`.